Paging through the list doesn't show the paged items. Pressing the page-down button moves DisplayIndex forward, but every slot still shows its own cell values and formats, so the second page looks the same as the first. Only the blank rows past the item count change. On top of that, SetValue doesn't repaint the control, so a changed value doesn't appear until something else forces a redraw. Each slot should show the text of the item it currently stands for, and setting a value should refresh the view right away.

In the paint path, once a slot's row is known to map to an item (DisplayIndex + row.idx < ItemCount), the code sets row.ValueIndex but then builds the text from the slot's own cell c. It takes the format from c.FormatString, then row.FormatString, then Cols[c.col].FormatString, and it formats c.value. So ValueIndex is computed and never used for the text. Scrolling changes which items count as inside the range, but the text drawn for each slot stays the same. The fix is to look up the item, Rows[row.ValueIndex], and its cell in the same column, item.cells[c.col]. The format chain then becomes the item's cell, then the item, then the column, and the value is formatted from the item's cell. The numeric-type checks and the ToString fallback stay as they are. The blank-row branch and the design-mode "R#C#" text are not affected.

SetValue writes c.value and returns true, but nothing asks for a repaint. Calling Invalidate() right after the assignment fixes that. I put it only on the success path, so a missing cell still returns false without a redraw. While I'm here, the down-button branch logs "up button click", which is misleading, so it should say "down button click".

Tests should pin down a few things. Setting a value on a shown control raises exactly one Invalidated. After paging down, the first slot looks different from page one, and paging back restores it. Once item 0 is given the values of item 2, page one's first slot matches what page two showed. On the last page, a slot with no item draws no text.